GameCamera, Boss and ShadowProjector check whether Unity objects exist by writing explicit `(bool)` casts inside their if conditions. The code works, but the casts are noisy and unlike idiomatic Unity C#. The goal is to drop these casts across these scripts and rely on the implicit existence check, so the code is easier to read. Behaviour must stay exactly the same.

In GameCamera I have several guards that cast Unity objects to bool before testing them. One sits before instantiating `_StartChmuryPrefab`. One guards the call to `WrecksManager.singleton.AddDistance`. Three more guard `SetActive` on `m_WaveDir`, `m_BackgroundDir` and `m_TerrainDir`. The explicit cast just invokes UnityEngine.Object's implicit bool operator, which is the same thing an if condition already does. So the cast is redundant. It also has an unclear style that makes the code read oddly.

I'll remove the casts and keep every condition otherwise identical. That way the destroyed-object check, which treats destroyed objects as false, still applies. I won't switch to `!= null` or `?.`, because `?.` in particular bypasses Unity's overloaded null semantics and could change behaviour for destroyed objects. I'm applying the same cleanup to Boss, where it affects `slot.pivot` and the Enemy component. I'm also applying it to ShadowProjector's checks on GameObjects, `_MainLight` and MeshFilters. The compound conditions there keep their `activeSelf`/`activeInHierarchy` terms unchanged. Since nothing functional changes, a test only needs to confirm that these guards still skip missing or destroyed references, for example a null `_StartChmuryPrefab` or a null `WrecksManager.singleton`.